Two checks in the installer's utility class report results that cannot be trusted. When the server connectivity check gets an empty response body, it reports nothing at all, so the screen waiting on it has no outcome to show. The registry access checks for reading and writing a key say "yes" even when the current user cannot open that key, so the installer goes ahead and only fails later. Both checks should give a real answer: an empty body is a failure, and access should mean the key can actually be opened.

In the background worker that checks the server, `RequestCallManager.GetRequest(ServerData.BaseUri, "")` is called, and `e.Result` is set to a success pair only when the body is non-empty. There is no else branch, so an empty body leaves `Result` unset. The completion handler then gets nothing, which is neither success nor failure. I'll add the matching branch that sets a `(false, "Status : Failed")` pair for the same `OperationComponentControl`, so the handler always gets a pair. The exception path stays as it is. A test should check that an empty body now produces the false pair.

`CanWriteKey` and `CanReadKey` build a `RegistryPermission` and call `Demand()`. That is a code access security check. It probably passes whenever the process runs with full trust, so it says nothing about whether Windows will let this user open the key. I'll drop the permission object and the `System.Security.Permissions` import. Instead, each method opens the key through `Registry.LocalMachine.OpenSubKey`, with writable set to true or false, and closes it at once. An access-denied exception falls into the existing catch and returns false. The callers pass a full path that starts with the hive name, so I strip everything up to the first backslash and open the rest under HKEY_LOCAL_MACHINE. This assumes every caller passes an HKLM path, which I still need to confirm.

Some edge cases need a look. With no backslash in the string, `IndexOf` returns -1 and the whole string is used as the subkey. If the key does not exist, `OpenSubKey` returns null, the `?.Close()` does nothing, and the method returns true, so callers that depend on that case need checking. Tests should show that, as a non-admin user, `CanWriteKey` returns false for a protected HKLM key while `CanReadKey` returns true.